LiveLink cannot import from Breeze POS sites yet. There is no Breeze option among the import configurations, and nothing in the LiveLink service processes Breeze data. Breeze sites need the same kind of daily polling as the other POS systems. On the first poll after start-up, LiveLink should recover a configurable number of past days, and on later polls it should reprocess a shorter window up to today. The user should be able to cancel between days.

LiveLinkCore runs imports per POS type through a Select Case on the import type. That switch covers NAXML and Retalix. Any type it doesn't know goes to a NotImplementedException, which the surrounding Catch logs. So I need three things: a Breeze case in that switch, a Breeze entry in ImportConfigurationFactory so the configuration can be picked, and a ProcessBreeze routine alongside ProcessNAXML. The routine registers the Breeze repositories through BreezeFactory, creates a BreezePOS, calls LoadData once, and then calls Process for each day with the entity ID.

For the day window I use importConfiguration.FirstPollComplete. If it is false, I use DaysToRecoverOnStartUp. If it is true, I use DaysToReprocess. I loop from that number of days back down to 0, so the oldest day is imported first and today is always included. A window of 0 means only today. I check CancelFlag after each day so a cancel takes effect at a day boundary and is logged. Exceptions are logged as errors rather than rethrown. The Finally clears Import and resets the status, so no BreezePOS instance stays attached to the configuration. I still need to check who sets FirstPollComplete. A test should confirm that the oldest-first order runs through to today, that each window is picked correctly, and that a cancel stops after the current day.